The report row types in LANVOLIO.DAL, such as rptOperatorInventoryByUser, rptOperatorInventoryReportByUser_Result and rptSaleHistoryReport_Result, still derive from and are tagged with the old System.Data.Objects.DataClasses types. The data layer is moving to Entity Framework 6, where those types live under System.Data.Entity.Core. As long as these rows point at the old namespace, they will not build against EF6, or they will not be recognized by the EF6 object context when report results are read. The report types need to work under EF6, and their conceptual model names, serialization and behavior must stay as they are.

Right now every complex type in this file imports System.Data.Objects.DataClasses. Each one carries an EdmComplexTypeAttribute with NamespaceName "LANVOLIOModel" and a type-specific Name, and each inherits from ComplexObject in that same old namespace. In EF6 the ObjectContext stack lives under System.Data.Entity.Core.Objects, including EdmComplexTypeAttribute, ComplexObject and the scalar property attributes. So after the assembly reference changes, these declarations probably stop resolving. Even if they still resolved through the framework's System.Data.Entity, EF6 would not treat these classes as its own complex types, and materializing a report would fail.

The fix is to move the using directive and every fully qualified global:: reference to System.Data.Entity.Core.Objects.DataClasses. The class names and the NamespaceName/Name arguments stay exactly as they are. The summary comment states that they must match the conceptual model or materialization fails. I keep the global:: fully qualified style rather than shortening the names to rely on the using directive. That keeps the edit mechanical and matches how the rest of the file is written. Regenerating from a T4 template is another possible approach, but it would create churn in the hand-written doc comments, such as the note that the two operator-inventory types must be kept in step.

The same namespace move has to happen in every other complex-type file in LANVOLIO.DAL, for example UsedCreditCardDetail, CheckBillingProfileAvailability and the company sale tax report types. The scalar property attributes and the StructuralObject.SetValidValue calls in the unshown bodies probably need the same treatment. I still need to check whether anything in this file's property bodies references the old namespace through a fully qualified name. Callers that use ObjectContext, ObjectResult or ExecuteFunction also need a look, because their namespaces move too.

A test should run the rptOperatorInventoryByUser, rptOperatorInventoryReportByUser_Result and rptSaleHistoryReport_Result function imports against the EF6 context. It should check that rows materialize into these types with the correct values. It should also cover a sale history row where every member is null, and a DataContract serialization round trip with IsReference preserved.